On the item line of this entry form, typing a decimal into Quantity or Selling Price is broken. The box rewrites what I type on each keystroke, so "2." becomes "2" before I can add the fraction. The line total should still update while I type, but the box must keep my text. Also, when the server refuses a save, its messages should stay on the form until I try to save again, and should not block that next attempt.

The Quantity and ItemSellingPrice inputs bind through an "oninput" binder. On each keystroke it parses the text into a decimal?, stores it on Model and calls CalculateItemTotal so the read-only total keeps up. Both elements also call SetUpdatesAttributeName("value"). The parsed number therefore goes back into the box as its value, formatted by BindConverter.FormatValue. A half-typed "2." parses to 2 and is probably written back as "2", which swallows the decimal point. I will drop SetUpdatesAttributeName on both inputs and keep the binder and the recalculation. The text stays as typed, and Model still gets the parsed value. Switching to "onchange" would also fix it, but then the total would only update on blur, so I don't want that. A test should type "2." then "5" and expect "2.5" in the box with the total updated.

Server refusals land in _messageStore, which is created with the EditContext when the model changes. Nothing clears that store before the next validation. I still need to check whether something clears it elsewhere. Leftover messages would probably make the next Validate fail on their own. I will subscribe to OnValidationRequested right after creating the store and clear the store there. A refusal then stays visible through edits and re-renders and disappears only when the user tries again. A second refusal lands in the store again if the server refuses again.

The other forms that build a store the same way need the same subscription. One of them also reloads its dropdowns on every render. The re-render after a refusal would blank the chosen options, so it needs a guard that loads them once per model.